The upload-abort test in FTPClientTests is flaky against the pyftpdlib test server. It stops the upload based on client-side progress, sometimes before the server has received any data. In that case the server answers ABOR with only a 225 and never replies to the STOR, so the expected Abort result does not reliably appear. The test should abort only once the server really has part of the file, so it passes every time.

Right now the OnTransfer handler calls ftp.Stop() as soon as e.NowBytes reaches 64 * 1024. NowBytes counts what the client has pushed into the data connection, not what the server has written. With buffering, the abort can reach pyftpdlib before the server has stored anything. In that state pyftpdlib replies to ABOR with a lone 225 and never answers the STOR, so Upload does not reliably return FTPTransferResult.Abort.

I'd rather not hunt for a bigger byte threshold, because any fixed number still races. Instead I'll trigger on what the server has actually done. The handler will watch the target file under server.Root with a FileInfo, calling Refresh() on each callback, and stop only once the file exists with Length > 0. The stopped flag still makes Stop fire once. The 4 MB payload leaves plenty of room before completion. The assertions stay as they are: the result is Abort and the stored file is shorter than the full 4 MB.